The pile object's coordinate properties are now `X` and `Y`, no longer `CoordX` and `CoordY`. Its section list is now `Li`, no longer `Sections`. The summary table builder still reads `Pile.CoordX` on the second anchor, so it no longer compiles against the updated pile object. The summary table layout, including the adjusting factor and the grand-total offset, should keep working exactly as before.

Right now `SummaryTableBuilder` reads `MyCase.Anchors3.Item(1).Pile.CoordX` in three places, but only when `Anchors3.Count > 1`. The first computes `AdjustingFactor`. The other two check whether the scaled position minus 619, 88 and `x0` is below 137, and if so set `gtotalx` to 37. The pile's horizontal coordinate is now exposed as `X`, and other modules such as the footing drawer and the section property queries are moving to `X`, `Y` and `Li` as well. That means `CoordX` no longer resolves here.

The fix is a straight rename to `Pile.X`, with no change to the arithmetic. That way the scaling by `Sc.Xmin` and `Sc.XScale`, the constants and the threshold stay identical. I won't add a compatibility alias on the pile type, because the other callers are switching to the new names too, and keeping both names would invite drift. I should probably search the rest of the file for any other `CoordX`, `CoordY` or `Sections` use on a pile. A useful check is a project with two or more anchors, where the rendered table should place the totals exactly as it did before.